The report tests build templates holding only cell text, so they cannot reproduce problems that need column widths or a drawing in the template sheet. Those cases are broken: overlapping or unsorted column ranges, and page breaks in the wrong schema position. Tests need templates carrying that content.

The test helper writes a template by creating each sheet as a new Worksheet over SheetData and nothing else. Two report bugs depend on other worksheet content. With column definitions in the template, the sub-table column handling has to produce sorted, non-overlapping ranges. With a Drawing element, the RowBreaks element has to go in its schema place instead of being appended at the end. I could extend WriteTemplate with parameters for columns and drawings, but each new case would widen it again. Instead I reopen the finished file for editing, find the sheet by name with Single (a wrong name throws at once), and hand its WorksheetPart to a callback. Disposing the document saves the edit. The callback is responsible for schema order, so Columns has to go in at index 0, ahead of SheetData.

The tests should check three things. First, the saved report's column ranges are sorted and do not overlap. Second, columns 3, 4, 5 and 8 resolve to widths 30, 30, 30 and 12. Third, a sheet with a drawing passes OpenXmlValidator with no errors, and its first break has Id 2.